When a hidden input selection is cleared, the fallback in cmbInputSel still checks for MutexType.AVAILABLE, a member name other files no longer use. The fallback should pick the first, or else the second, visible item that carries no mutex conflict, matching the rest of the device code.

Today, when SelectedAttach is null and there is at least one visible item, the code takes the first visible item if its MutexType equals MutexType.AVAILABLE. Otherwise it takes the second item, if there is one and it has that value. If neither matches, the selection stays empty. Other forms are already moving to the consolidated mutex names: NoMutex, PinMutex and CustomerMutex. A sibling form's fallback now compares against NoMutex. AVAILABLE probably no longer exists, or no longer means "free of conflicts", so this comparison has to use NoMutex too.

I'm keeping the equality test rather than testing a single bit. An item flagged with CustomerMutex or PinMutex then won't equal NoMutex, so a blocked item is never auto-selected. The null and count guards stay as they are. A test should check three cases. A conflicted first item with a free second item selects the second. Two conflicted items leave the selection null. A single free item is selected.